When the player picks the first answer and those choice bubbles end the chat, the finished conversation is not cleared. Killing a conversation also leaves its suffixed branches, such as "ANO01_1_A", behind. Both should be removed so finished or killed chats stop lingering.

In ChosenAnswer, answer 1 spawns the next bubble and bumps bubbleCount on the last chat piece to skip the second option. Nothing then checks whether that was the end of the piece. So a chat whose last bubbles are the two choices stays in chatPieces after answer 1. I will check IsLastBubble after the skip and call RemoveLastChat when it is true. That probably also credits progress, and a test should confirm it. The answer 2 path still needs a look to see that it ends the same way. In KillConversation, the loop takes the base id of the last piece but compares it against each piece's full id. Only a piece named exactly like the base is dropped, and branch pieces survive.

I will split each piece's id on '_' as well, so the base chat and every branch with the same prefix go. Ids without an underscore split to themselves, so plain ids behave as before. Pieces with a different base, like ANO02, are kept. The loop already walks backwards, so removals during the walk are fine. Tests should pin three things. A chat ending in a choice, answered with 1, leaves no conversation and advances progress. Killing "ANO01_1_A" removes it. An unrelated "ANO02" remains as the only piece.